Multi-lap races are meant to pay an extra 5% of XP and credits for each lap beyond the first. The results screen shows that bonus, but the player's profile never receives it. Store unlock checks also seem to mix up XP and credits. Earned rewards should match what is shown.

In the results screen constructor, xp and credits are worked out from the game mode in a switch. They are then passed to the Store's NewItemsUnlocked check and added to the profile. Only much later, after the per-boat entries are built, does the "multiple laps" block raise both by (LapCount − 1) × 5%. So the bonus reaches whatever later code uses xp and credits, probably the animated displays, but never the profile or the unlock check. The fix is to apply the bonus right after the switch. The profile, the store and the later display code then all see the same numbers. I will not add a separate bonus to the profile, because that would leave two places that compute it.

The call passes (xp, credits). I am fairly sure NewItemsUnlocked expects credits first, so I will swap the arguments, but I still need to check its signature. With one lap the bonus is zero, so single-lap results stay the same. Of the rewards, the new classic one-lap race test only checks that XP rises. A multi-lap test should check that the profile gains the bonus, and that an unlock based on credits fires at the right amount.